Frame draws leave the "force show game from ancestors" choice implicit, so a caller can forget it and get the wrong visibility without any warning. Every frame draw should state that choice itself, so intent is clear and a missed decision cannot slip through unnoticed.

This cutscene draws the scene player's current frame at Position.Zero over a MidnightGreen fill in BeforeBackgroundDraw. In AfterDraw it draws frame 0 of cutsceneFlashbackStart's DefaultAnimation at Position.Zero. Both calls pass only a draw context and a position, so the visibility flag comes from whatever default Draw supplies. Across the project, frame draws differ: one cutscene spells out forceShowGameFromAncestors: false by name, and the rest rely on the default. I plan to make the flag a required argument, probably by dropping its default, so the compiler flags every call site and each one is decided on purpose.

For these two overlays, false fits. Their job is to cover the screen, not to force game content to show. I'll pass it as a plain positional argument and switch the named form in the other cutscene to match. All the other callers need the same treatment, including other cutscenes, the rocket boom effects and the sauna players. If the old default was false, nothing should look different. That still needs a check, and a visual check of each cutscene should confirm the layering is unchanged.